Bill journals on the SQL Server back end come out with the purchase sides wrong. The shared journal builder decides a bill is a purchase only when its BIL_TYPE is "PUR". SQL Server bills mark a purchase another way, by coming into the stores, so their purchase bills are posted with debits and credits reversed. Each back end should decide for itself what counts as a purchase, so that purchase bills post on the correct sides everywhere.

Today Bill_Journal builds the journal lines for every back end. Inside its Line helper it flips debit and credit when bill.BIL_TYPE equals "PUR". That suits the MySQL side, which marks purchases by type. The SQL Server side's Build_Bill_Debit and Build_Bill_Debit2 call the same builder, and their bills probably carry no "PUR" type, so their purchase bills never get flipped. I could teach the shared builder both rules by checking connection_type. I would rather pass a purchase flag in and let each back end's wrappers compute it: MySQL passes BIL_TYPE == "PUR", and SQL Server passes BIL_IN_OUT == 0, meaning the bill comes into the stores. That keeps the shared builder free of back-end knowledge.

Only the flag decides the flip. The net, total, discount and tax lines, the currency factor and the skipping of zero amounts all stay as they are. I'll update the summary to say that the back end marks a purchase. Any other callers of Bill_Journal need a look, since the signature changes.

Tests should cover three cases. On SQL Server, a bill with BIL_IN_OUT 0 gets swapped sides and any other value does not. On MySQL, a "PUR" bill still flips exactly as before, in both the per-item and single-line forms.